The Sovos integrator code is hard to read because of its local variable names. In the UBL list and envelope status lookups, the service responses are held in variables called `ss`. In the two UBL fetch methods, the credentials and the chosen VKN/TCKN are held in `sifre2` and `vkn2`, and the parsed document is held in `xmlLines`. None of these say what they contain. I want these locals renamed so they describe what they hold, with behaviour left exactly as it is. Other integrators are getting the same naming cleanup, so the code reads consistently across them.

Today this integrator has several locals whose names mislead or say nothing. In the UBL list retrieval, `response?.getUBLListResponse1` is stored in `ss`, then null-checked and iterated to build `DocumentInfo` entries in `tumBelgeler`. The envelope status loop also stores `response?.getEnvelopeStatusResponse1` in a variable called `ss`. Each result is mapped through `StatusEnumHelper.SovosInvoiceStatusMap` into `belge_durumu_listesi`. The two names collide only in wording, not in scope, but a reader has to look at the right-hand side each time to learn what `ss` is.

In `GetInvoiceUBLAsync` and `GetInvoiceUBLWithDataAsync`, the credentials go into `sifre2`. The identifier is chosen into `vkn2`: the TCKN when it is non-empty and exactly 11 characters long, otherwise the VKN. The "2" suffix suggests a first `sifre` or `vkn` somewhere in the method, and I don't expect one there. I still need to check each method body for an existing `sifre` or `vkn` local, or a parameter with that name, before I drop the suffix, because the compiler would reject a shadowing declaration. In the with-data method, the result of `documentParser.ReadFieldsFromXmlAsync` is called `xmlLines`. It is really a parsed result with a `belge` property, not lines of XML.

I'll rename them for meaning. `ss` becomes `ublListesi` in the list lookup and `zarfDurumlari` in the envelope status loop, matching the Turkish naming the file already uses for `tumBelgeler` and `belge_durumu_listesi`. `sifre2` and `vkn2` become `sifre` and `vkn`, and `xmlLines` becomes `parsed`. I am deliberately not pulling the repeated TCKN-or-VKN selection into a helper, even though it appears twice here. That would change structure, and the task is a naming pass. A helper can follow on its own once the names are clean.

The main risk is missing a use site. Each renamed variable appears in several places: `vkn2` in the `VKN_TCKN` assignment inside the `getUBLRequest` initializer, `xmlLines` in the null check and in the `Add` call, and `ss` in both the null check and the loop or `Select`. The request still reads `request.sifre_bilgileri.ws_eposta` directly for `Identifier` instead of going through the local, and I'll leave that as it is. The conditions keep the same form, so null-response handling, the TCKN length check and the `request.belge_hareket ?? BelgeHareketLk.Gelen` default all behave as before. Documents the parser can't turn into a record are still skipped without notice.

Other integrators are getting matching cleanups. The GIB service renames its parser field from `rx`, and the EDM session helpers assign tickets directly. Those stand on their own and don't touch this file, so nothing here depends on them. I'll make sure the build is clean after the rename, since a leftover old name would fail to compile rather than fail quietly.

Tests don't need new behaviour coverage, because nothing observable changes. The existing tests for the Sovos list, status and UBL methods should still pass unchanged. If coverage is thin, a useful check is that `GetInvoiceUBLAsync` sends the TCKN as `VKN_TCKN` when it is 11 characters long and the VKN otherwise, and that a null `getEnvelopeStatusResponse1` leaves `belge_durumu_listesi` empty without throwing.